The default Output window module no longer matches the renamed enum members in the shared preferences and output-stream code. Its text-style preference and its stream selection use old names, so it falls out of step with the other output windows. Bring it in line so it builds and behaves consistently.

The settings class tags its TextStyle property with a Prefs attribute that uses ePrefType.TextStyle. The module initialisation calls Init with eOutputStream.Console. The other output windows have moved to one naming scheme: ePrefType.font for text-style preferences, and plain names such as eOutputStream.Output and eOutputStream.SourceControl for streams. The error-parsing code also filters writes on eOutputStream.Output. So this file should use ePrefType.font. It should also pass eOutputStream.Output, because this is the general Output panel, and that member is the one the other plugins treat as the output stream. I use the existing member and keep no alias, which matches the sibling files.

Nothing else here changes. The failure path still deactivates the module before the preference handler is registered. Other files that use the old names probably need the same update and still need a look. A test should check that the panel initialises on the Output stream. It should also check that the "OutputWindowTextSettings" preference still registers as a font-type preference.